RDIV of the most negative 32-bit dividend (A = 100000, D = 0) by -1 does not behave like the ND-100. Per the reference manual, quotient overflow should set the Z flag. We need this case handled correctly and covered by a regression test.

Today the divide path computes `result` as `numerator / denominator` in plain int arithmetic. With AD holding 0x80000000 and the divisor -1, that is int.MinValue / -1. In C# that throws instead of producing a value, so the emulator never reaches the manual's rule (NDB-11 4.2) that Z is set on a zero divisor or a quotient overflow. The fix is to do the division in 64 bits: cast the numerator to long and store the result as a long. The true quotient, +2^31, is then representable, and the overflow handling that follows can probably see it as out of range and set Z. I still need to check that every later use of `result` accepts a long.

The test loads A with 100000, clears D with RCLR DD, sets T to -1 with SAT, and runs RDIV ST followed by WAIT. It asserts that the FLAGS line shows Z set and that A reads 100000.